The menu tests are an exploratory run, not a test. They load the menu scene, click whatever button was drawn last, step a few hundred frames and print what was drawn, and they never assert anything, so a broken screen manager passes. Their asset, sound and screen-manager helpers also sit inside the menu test class, where the other screen tests can't easily share them. I want screen-manager behaviour pinned down with real assertions: each screen change runs once, the fade timing holds, and game over is shown without activation. The helpers should be shared by all the screen tests.

Right now `MenuTests.Explore` wires three scene callbacks through static `menu`, `loading` and `game` fields, guarded by a `registered` flag, and loads "MainMenu". It steps 60 frames and clicks the last drawn button. Then it steps 200 more frames, maybe clicks again, and writes `GUI.drawn` and `Host.errors` to the `ITestOutputHelper`. Nothing is asserted. The builders `OldMenu` and `OldLoading` exist only to feed that dump. It was a tool for watching the screens, and as a test it can never fail except by throwing.

The helpers `Style`, `Tex`, `Sound` and `Manager` are `internal static` on `MenuTests`. Screen tests in other classes would have to reach into the menu test class to use them, or copy them. I'm moving them into a small static class of scene helpers for the screens' tests. I'm also adding what every screen test keeps rewriting by hand: find what the last GUI pass drew by its text or image name, click its rect centre and step once, and run frames until a condition holds or a time limit passes. That limit is five seconds of `Host.fixedStep` by default, so a stuck condition returns false instead of looping forever.

Two helpers need to stop sharing state. `Sound` loads `AudioAsset` by the bare name and then overwrites `clip.length`. Two sounds built from the same clip name would probably come back as the same asset, and the second length would silently win. The same goes for styles once they load from resources rather than `ScriptableObject.CreateInstance`. A running counter appended to the asset name gives each call its own asset. `Sound` also gets a default length of 1, since most callers don't care. `Manager` will build a plain new GameObject with the manager on it rather than going through `Hidden`. The manager test itself still uses `Hidden` plus `Show`, because it needs to control exactly when things wake up.

For the real test I don't want the full menu with music, vines and hint styles. A tiny probe `InterfaceScreen` fits better: it counts `Activate` and `Deactivate` calls and draws a label with its own name, so the lookup helper can tell which screen is on. I set up three probes: menu with `FadeOutAndIn`, game on `Screens.game`, and over on `Screens.GameOver`. After one step only the menu should be active. Switching to game, the menu must not be deactivated at 0.45 seconds, must be deactivated exactly once by 0.55, and must still have drawn during the fade. The game label should appear after another half second. After a further second, activation counts should be one, one, zero, and the menu deactivation count still one. That pins "once per change" against a manager that re-runs the transition every frame. Switching to game over, after three steps its label is drawn, its `Activate` count stays zero, and `lastScreenType` remains `Screens.game`.

The timings probably sit near a fade of about half a second. I'm bracketing them at 0.45 and 0.55 rather than one exact frame, so step rounding doesn't make the test flaky. `ScreenManager.currentScreenType` is static, so this test depends on the base test resetting it. That still needs a look.

Other tests that called the old `MenuTests.Style` or `Sound` have to be pointed at the shared helpers or given their own. The exploratory output helper and its `Xunit.Abstractions` using go away with `Explore`.